The wrappers around the native statistical models send every native call through a class named Module1. Nothing about that name says what the class holds, which makes the interop layer harder to read and maintain. Native entry points should be reached through a clearly named home, and getter behaviour must not change.

Today each getter on the k-nearest-neighbour wrapper casts the shared m_pStatModel base pointer to CvKNearest* and hands it to a static function on Module1. The same pattern runs through the SVM, MLP, decision tree, random forest, EM and boost wrappers, and ReleaseStatModel on the base model also calls Module1, though it passes m_pStatModel without a cast. The problem is only naming. The native entry points are fine, but they sit in a class whose name tells a reader nothing. I'm moving the calls to a NativeMethods class, the usual .NET name for a holder of native entry points. I'm not adding per-model wrapper classes, because that would restructure code that works and is beyond what is needed.

The change has to cover every call site at once: getMaxK, getvarCount_v8, getSampleCount, isRegression, and their counterparts in the other model files. Any call left pointing at Module1 would stop compiling once the old class is gone. The casts, the unchecked pointer use after Dispose, and the one-byte boolean marshalling on isRegression all stay as they are. It's probably still worth checking that the marshalling attributes carry over to the new class intact. A test should confirm that each getter still returns the native values for a trained model, and that isRegression still reports correctly.